When a date filter's text cannot be parsed, the query fails instead of returning an empty result. The error predicate is glued onto the following comparison with nothing between them, and shifting the unparsed date can fail too. A bad first or second date value should give a well-formed query that returns nothing. Valid dates should behave exactly as they do now.

When `DateTime.TryParse` fails for `field1` or `field2`, the code appends a predicate like `'Error' = '...could not be converted to a valid date'` to `where`. The comment says this is meant to keep the result empty. But the string ends with no connector. The range comparison `tableAlias.[dbFieldName] >= param1 AND ...` is appended right after it, so the SQL ends up with two predicates side by side, which is a syntax error. On top of that, a failed parse leaves `parseDate` at `DateTime.MinValue`. Calling `AddMinutes(-TimeZoneOffset)` with a positive offset then moves it below the minimum and probably throws before any SQL is built.

I'll end both error fragments with `AND ` so they join whatever predicate comes next. For the second date this is clearly the range clause. For the first date I expect a comparison follows as well, but that branch is worth a check. I'll also apply the offset only when the matching parse succeeded. The `filterValue` writes stay as they are, so a failed field still gets a timestamp, though the error predicate makes the result empty anyway. If both dates fail, the two error predicates chain together cleanly. Tests should cover three cases: an unparseable first date, an unparseable second date, and both together with a positive offset. Each should produce valid SQL with an empty result and no exception. A valid range should keep its current shifted timestamps.